Member data and the withdrawn status no longer match how the other member screens handle them. Withdrawn members are now marked "퇴교", but the shared routines still look for "퇴원". As a result, a withdrawn member cannot be purged and the daily academy statistics undercount withdrawals. Saving a member also writes the birth date as free text and the lunar/solar choice as a word, while the screens now read the lunar flag as a true/false value. A birth date should be stored only when both the year and the month/day form a real date. Otherwise it should be left empty.

The member save routine in COMMONFUNCTION blanks empty phone and birthday fields and builds a `Birth` string. That string is "year/day" when a year is known and the bare `BirthDay` otherwise. It is sent as a VarChar, and `Lunar` is sent as whatever text the combo held. The purge routine refuses to delete unless the member's `Status` is '퇴원'. The static update counts `EndCount` the same way. The forms now write '퇴교' when a member withdraws and reactivate from '퇴교'. `frmMemberInfo` and `frmMemberRegister` read `Lunar` through `CBool`. So the column is probably a bit now, and `Birth` is probably a real date column. With the current code, every withdrawn member would fail the purge check and `EndCount` would fall to zero. Text like "음력" or a partial "05/12" would also not fit those columns.

For `Birth`, I only want a value when it is a genuine date. So I test `BirthYear > 0` together with `IsDate` on the combined string, convert with `CDate`, and otherwise pass `DBNull.Value` as a DateTime parameter. This covers a missing year, an empty `BirthDay` (which the earlier line already normalises to ""), and an impossible day such as 02/30: each of these stores NULL instead of failing the insert. I am not reconstructing the display value from `Birth`. The info screen rebuilds it from `BirthYear` and `BirthDay`, which I keep saving as before, so nothing is lost when `Birth` is null. For `Lunar` I send a Bit that is true only when the text equals "음력". Anything else, including an empty combo, is stored as solar.

The status rename is a plain string swap in both the purge check and the `EndCount` subquery. The other status literals, '정상' and '미등록', stay as they are. Any remaining '퇴원' literal elsewhere in the project still needs a search. Existing rows stored as '퇴원' would probably need migrating too, or they drop out of every count. `frmMemberInfo2` still filters on `EndMemo` for the reason even though the reason now lives in `EndReason`. That deserves a look, but it sits outside this file.

A test should save a member with a year and valid month/day and confirm `Birth` holds that date. It should also cover a member with no year and one with an invalid day and confirm NULL. "음력" should store true and "양력" false. Finally, marking a member '퇴교' should let the purge proceed and be reflected in `EndCount`.